The class that rewrites and copies embedded parts is called PartRewriter2. That name says nothing about what the class does, and the "2" suggests a leftover version. I want it renamed so its purpose is clear to anyone reading the document-processing code that builds and holds it.

Right now this file keeps a private readonly PartRewriter2 field named rewriter. The constructor builds it from a handle string read out of StringTable, the package, Relationships, the mapped evaluators, the extra field detector, the cancellation token, maxShapeId, processImageKbSize and processImage. Per its own doc comment, the class resolves related parts, copies embedded parts, and flushes every part once at the end. "PartRewriter2" describes none of this, so I am renaming the class itself to EmbeddedWorkbookRewriter, including its constructor. I am not adding a wrapper or alias, because the class is internal and nothing outside the assembly can depend on the old name.

Because this is purely a rename, the constructor signature and argument order stay exactly the same, and so does behaviour. Every reference has to be updated. That covers the field type and the construction here, plus the other processor that holds an _rewriter field and passes null for the chart operation. I should still search the project for any remaining uses of PartRewriter2. A clean build is the main check, and the existing document-processing tests should pass unchanged.